The comment beside the pet damage upgrade suggests that points are read under one character index and written under another, as if the two could disagree. Readers may chase a bug that isn't there. The comment should describe accurately where the points come from.

In the damage branch, the code raises the pet's `_dmg` level for the current `curChar`. It then writes `curPoints{curChar}` from `curPoints{classIndex}` minus that level, where `classIndex` comes from `FindObjectOfType<ChoseCharsManager>()`. The current comment says damage and speed read points under `classIndex` rather than `curChar`, and that the two agree only when they hold the same number. That makes the mismatch look accidental and fragile. My understanding is that `ChoseCharsManager.classIndex` is the saved `curChar`, so both keys name the same character. I still need to confirm in `ChoseCharsManager` how `classIndex` is set.

I could switch the read to `curChar` so both sides use one source. But that is a change in behaviour, and this task only corrects the explanation. I am rewording the comment to say the points are read through `classIndex`, which is also the saved `curChar`. The comment also covers speed, so the speed branch needs a look to make sure the wording fits it. No logic changes, so there is nothing new for a test to pin down.